On the accruable-benefit-allowance-by-staff-level table, touching only the update stamp columns (update__staff_KEY and update_date_utc) currently makes the row look changed. A row can then be flagged dirty or saved even though none of its real data differs. These two stamp columns should be ignored when deciding whether a row has changed, as is being done for the other benefit tables.

In this descriptor class, UpdateStaffKey and UpdateDateUtc are declared with DataColumnDescriptorOptions.None. So whatever change tracking reads these options treats an edit to the stamp columns like an edit to any data column. The stamps are probably rewritten by the save path itself, so a row that is only re-stamped looks modified. A sibling benefit class already documents that the update stamp columns are marked IgnoreChanges and that edits to them do not count as row changes. The fix is to give both descriptors DataColumnDescriptorOptions.IgnoreChanges. The key, BenefitKey and StaffLevelKey columns keep their cast-zero options.

I am using IgnoreChanges, not the Audit option that another generated class uses for the same columns. The hand-maintained benefit descriptors (benefit, benefit factor and the month-range table) all move to IgnoreChanges together, and I want this class to match them. Whether Audit and IgnoreChanges mean the same thing to the tracking code still needs a look. A test should pin down that setting only the two stamp columns leaves a loaded row unchanged. It should also check that setting BenefitKey or StaffLevelKey still marks the row as changed.